The hook's drop logic has two problems. On level 1 and on the truck levels (3, 5, 6, 8), opening the tool top above 60 against the drop target counts as a drop even when nothing has been picked up yet. On the truck levels, once something is picked, opening the tool against anything other than the truck area loses the level, but this fires again on every repeated contact: the sound replays, the loss is processed more than once, and it can even follow a valid drop. A drop should count only after a pick, and only one outcome, drop or loss, should ever count.

Right now the drop checks in the hook's trigger handler look only at the target's tag, the SliderToolTop value being over 60, and destCheck being false. They never look at `once`, which the loss branch's comment ties to a pick having happened. So an empty hook can "drop" onto the bounds on level 1, hiding level1Mat, or onto the TruckLoadingArea on the truck levels, setting donewithDroping. The loss branch does check `once`, but has no latch. Every stay contact with a non-truck object while the slider is open sets GameStatus to "Loose" again and plays pickdropmp3 again. It can also fire after a correct drop, for example when the hook brushes the sand on the way back.

I want to fix this with the state the handler already has, not add a new flag. Adding `once == true` to both drop conditions ties a drop to a prior pick. For the loss branch I'll check `destCheck == false` and set `destCheck` to true when it fires. That way destCheck becomes one latch shared by drop and loss: whichever happens first wins and the other can't follow. A separate loss flag would still let a drop and a loss both count. Where destCheck and `once` are reset between levels or attempts still needs a look; I expect it happens at level setup.

Tests should pin this down. On level 1, opening the tool against the bounds before any pick must not count, and the normal pick-then-drop flow must still work. On level 3, an early truck drop must leave donewithDroping false. After a real pick and drop, touching the sand again with the tool open must not turn the win into a loss. In the existing loss test, repeated sand contact should produce exactly one pickdropmp3 play alongside the single ad show.